The camera helper that returns half the visible width of the orthographic main camera is misspelled as `OrgohraphicWidthSize`. It should be spelled correctly as `OrthographicWidthSize` everywhere it is used, so the API reads clearly and people can find it by searching.

`CameraTool` exposes a static method that returns `Camera.main.orthographicSize * Screen.width / Screen.height`, which is half the width the camera sees in world units. Its name is garbled. `BalloonsTool` calls it in two places. One is where it picks a starting x just off screen on the side opposite the direction of travel. The other is where it picks an x anywhere within the view for balloons moving up or down. The behaviour is fine; only the identifier is wrong.

I'll rename the method and update every caller in the same change. I won't keep an obsolete alias under the old name, because that would leave the typo alive and this helper probably has no outside consumers. Other files probably call it too, so I still need to search the project for every use of `OrgohraphicWidthSize`, or the build will break. Nothing at runtime changes. A successful compile with no remaining references to the old name is the real check. A test could pin that the result still equals the orthographic size times the aspect ratio.